In the map editor, placing the cage with a click on the left wall column (column -1) is not ignored the way clicks on column 15 and wall rows 0 and 13 are. Such clicks should leave the cage where it is, and the tests should cover this.

The map click handler fetches the current level from skLevelDisplayControl1 and returns early for x4 > 14 and y4 < 1, and the comment names column 15 and rows 0 and 13 as never edited. Nothing stops a negative column, so a click on the left wall at -1 is processed and acts on the cage. I am adding an x4 < 0 early return beside the x4 > 14 one and updating the comment to name both wall columns. Clamping would be wrong, since an edge click would still move the cage.

In the test, after ClickMap(3, 9) on level 9, I add a ClickMap(-1, 9) before the existing checks, so the blocks read at (3, 9) and (8, 8) must still come out as 0x60 and 0x10. Separately, the tile-loading loop in the display control is being widened from i < 255 to i < 256, so tile 0xFF will get a bitmap. The drawing test's Assert.Null on Tiles[0xFF], with its comment saying that tile is drawn empty, no longer holds and has to go.